When the ACI Worldwide gateway rejects a card registration (tokenization) request, we still report success. The token response always comes back with success set to true, so callers treat failed registrations as valid tokens. Success should reflect what the gateway actually returned.

Right now the registration call posts to "v1/registrations", reads the body, deserializes it into a GetTokenResponse, and builds a TxTokenResponse with a hard-coded true for success. The comment even admits that the status code is ignored. So a 4xx or 5xx from the gateway still looks like a good token to anything downstream. The checkout and payment calls check the status code and throw. I could copy that here, but that changes the method's contract. Callers that now get a response object would start getting exceptions, and they would lose the deserialized error body. Passing response.IsSuccessStatusCode as the success flag is smaller. It still hands back the parsed gateway payload, and it only corrects the flag.

I'll rewrite the comment to say the status does not throw and that success comes from the status code. One edge case: an error response might not deserialize cleanly. Deserialization already runs on every response, so this doesn't change that. Tests should check that a 200 gives success true and that a non-success status, such as a 400 with an error body, gives success false while the parsed result is still carried along.